The object-manager result entries still take their dock site as a CalDockHost. The add-in now shows a CALDockSite class, so creating these entries from the new dock site does not type-check. The constructors should accept the dock site the add-in actually uses.

This entry's constructor takes objectType and objectNo and overrides the values that the base took from the document. Its first parameter is typed CalDockHost and is passed straight to ObjectManagerToolWindowEntryBase. The base class is changing too: its CALDockSite property and protected constructor are becoming CALDockSite. Once the base takes CALDockSite, this subclass has to declare the same type, or the MyBase.New call will not compile. I am only retyping the parameter. I am not adding an overload or a conversion, because CALDockSite is the single dock-site class the editors and commands are written against.

The sibling entries need the same edit: the search entry and the one with commentNo, known and critical. Any remaining references to CalDockHost elsewhere probably need a look as well. A build is the main check. A useful test would create this entry with a CALDockSite and assert that CALDockSite, ObjectType and ObjectNo hold the values that were passed in.